The "totals without errors" report (ReportType.TotalOutcomesNoErrors) fails when the chosen date range has no items that ended as success, pended, skipped or manual review, for example when every item in the range errored. The query then divides by a processed total of zero, so SQL Server raises a divide-by-zero error and the report does not come back at all. I want it to still return its counts (all zero) and simply leave the rate columns empty in that case. This applies both to the privono client and to everyone else.

Both branches of the TotalOutcomesNoErrors case run nearly the same CTE query. TotalOutcomes sums WorkItems rows stopped between Date and DateII plus one day into success, pended, skipped and manual review counts. TotalValues adds those four into TotalProcessed. The final select then builds SuccessRate, PendRate, SkipRate and ManualReviewRate by casting each count to float, dividing by TotalProcessed cast to float, multiplying by 100, casting to decimal(6,2), then to varchar(6), and appending '%'.

The failure comes when rows do fall in the range but none of them has one of the four listed OutcomeString values. Each CASE then gives zero, so the SUMs are zero, TotalProcessed is zero, and the division raises an error. That takes down the whole statement, including the plain counts that are perfectly valid. When no rows at all fall in the range, the SUMs come back NULL instead, and the division just gives NULL, so that case probably does not error today. The zero case is the one to fix.

I plan to wrap the divisor in NULLIF(..., 0) in all eight divisions across the two branches. Dividing by NULL gives NULL, and the decimal and varchar casts carry the NULL through. Concatenating '%' onto it also gives NULL under the default CONCAT_NULL_YIELDS_NULL setting. So each rate comes out NULL, which is the "left empty" result I want, and the count columns are untouched. I'll also leave a short comment above the case saying the rates go empty rather than dividing by zero, so the odd-looking NULLIF makes sense to the next reader.

The code suggests a few other routes. I could rewrite each rate as a CASE WHEN TotalProcessed = 0 expression. That works, but it makes four already long expressions per branch much longer, and it would push me toward picking a substitute value. Returning '0%' would be misleading, because nothing was processed, so no rate really exists. I could also check the total in C# and skip the query, but the counts are still worth returning, and the two queries differ only slightly, so a small in-place edit repeated in both keeps them in step. Merging the duplicated privono and default branches is outside this task.

Whatever reads these rate columns downstream needs a look to confirm it copes with a NULL string and does not assume a value is always there. The reader or grid binding probably handles DBNull already, since the empty-range case can already yield NULL counts, but I want to check. Other report types in the same switch probably share this division pattern and could hit the same zero case. This task is only about the no-errors totals, though, so I'll just note them for a later look.

A test should seed WorkItems inside a date range with only items whose OutcomeString is outside the four listed outcomes. It should then run TotalOutcomesNoErrors for a privono client name and for a non-privono one. Both should return one row with zero counts and NULL rates and no exception. A second case with a mix of outcomes should confirm the percentages are unchanged, for example three successes out of four giving 75.00%. A third case with no rows in the range should confirm that nothing new breaks.